In CollectButtonController.SetButton, the cast event args sit in a variable called tempArgs, which says nothing about what it holds. The same kind of vague "temp" naming turns up elsewhere in the project. Readers should see a descriptive name, with no change in behaviour.

SetButton casts the incoming EventArgs with "as" into tempArgs. It switches on its instrumentType to pick the icon sprite, then sets icon.color to white or halphWhite depending on its active flag. The name "tempArgs" adds nothing, because the variable isn't temporary in any meaningful sense. It is the button's payload. I'll rename it to buttonArgs everywhere it's used: the cast, the switch, the color line, and the comment that refers to it by name. In the blood overlay controller, temp holds the current-to-maximum HP ratio, so healthFraction fits there.

I'm deliberately not touching behaviour. The "as" cast still yields null for the wrong args type and the switch then throws, exactly as the comment warns. Unlisted instrument types still keep the old icon. The odd halphWhite name belongs to a field outside this edit, so I leave it alone. Since this is a pure rename, a test only needs to confirm that the sprite and color for each listed instrument type and active state are unchanged.